The doc comment on BackendCharacterHelper is long and spread over several summary lines. It should be shorter and plainer while still saying what the helper is for: unlocking survivors without paying, with the same effect as buying them. That makes the file quicker to read.

Right now the class carries a six-line XML summary. It says survivors are unlocked without their price (real money, rewards, cheats) and that the unlock item goes into the inventory. It says the survivor's weapons are put in its hands, as buying does, and that unlocking an already-held survivor changes nothing. It ends by saying the screens follow the inventory. That is more than a reader needs in order to find their way around. I plan to replace it with two ordinary comment lines. They keep the core points: the three unlock sources, "as buying them does", the unlock item going to the inventory and the weapons going to the survivor's hands, and the screens following the inventory.

Writing it as plain // comments instead of a <summary> block means IDE tooltips no longer show it. I accept that, because the class is small and its method names already say what it does. I am dropping the sentence about already-held survivors. That behaviour should still be checked against UnlockCharacter, and ideally a test should cover it. Nothing else in this file changes.